In the routine that builds the play list from the database, the DataTable filled by the SqlDataAdapter is named `set`. That name suggests a DataSet and reads oddly next to the many `Rows[i][...]` lookups for Clip_Id, Start_Time, End_Time and ThumbnailImage. Anyone maintaining the timing and frame logic has to pause to work out what the variable holds. The variable should be renamed so it says it is a table. Behaviour must stay exactly the same: same columns read, same parsing, same play list entries.

Right now the code opens a SqlDataAdapter on the command and fills a `using`-scoped DataTable called `set`. It then loops over `set.Rows` and builds a PlayList for each row. It reads Clip_Id, Start_Time, End_Time and ThumbnailImage from that variable. It turns the HH:mm:ss part of each time into a minutes-times-sixty-plus-seconds position, and it gets the clip length from `FramesToSpan(TimeToFrames(...))`. The object is a DataTable, yet the name `set` points to a DataSet. Nothing is broken, but a reader looking at `set.Rows[i]` may briefly wonder whether a `Tables[0]` lookup was skipped.

I will rename it to `table`, which says directly what it is. `dt` or `playListTable` would also work. `table` is short and matches the type, and the scope is small enough that a longer name adds nothing. I am not restructuring the loop. Moving to foreach over DataRow, or pulling the repeated `Start_Time` and `End_Time` lookups into locals, would be a real cleanup, but it goes beyond a rename and could quietly change behaviour. Either should be its own change.

Every use inside the `using` block has to change: the `Fill` call, the loop bound, and each `Rows[i]` access, including both arguments passed to `TimeToFrames`. `set` is only a contextual keyword in C#, so it was legal as a local name. Still, I should check that no other local in this method is already called `table`, because that would clash. Since the variable is declared in this `using` statement, nothing outside the block can refer to it. The other names used inside the loop (`start_Position`, `end_Position`, `span`, `global_StPosition`) are left as they are.

There is nothing new for a test to check. The rename should compile cleanly. If there is a test for this play list builder, it should still show the same Start_Position, End_Position, Ticks and ThumbnailImage values for a known row. One example is a start of "00:15:47.2300000" giving 947, since only minutes and seconds count and the sub-second part is dropped.